Comments in the dialog view models still carry internal tracker references: tags such as OPT202364 and EXT202348 in the band-change view model, and similar ones in neighbouring files. These references mean nothing to a reader of the source, and they tie the code to an outside tracking system. Remove them and keep the explanation around them, with no change to behaviour.

In this file the tags sit in three comments. Two blocks, one near the GetBands call and one in RefreshBands, explain why _prevCounter has to be synchronized with the device's GlobalData.ChangesCounter, and each opens with "OPT202364:". The third is a short "CHANGE MESSAGE" marker followed by "EXT202348", placed above the code that builds the ChangeBandDirectMsg prompt. I want to drop only the identifier. The counter-alignment explanation is still useful to a maintainer, and so is the message marker, so I am not deleting either comment outright. Nothing executable changes: the assignment to _prevCounter, the GetBands callback and the message.Insert/Append calls stay exactly as they are.

The sibling view models get the same cleanup, with prefixes like WMU-297, ST-1481, PS-231 and HBS-52 trimmed. One comment there consists only of references and is removed completely. Since this touches comments only, no test needs to pin anything down. A rebuild that produces identical behaviour is enough. I should probably also search the rest of the project for any remaining tracker-style prefixes, so that the cleanup is consistent.